The currency exposure panel misbehaves when positions arrive while it is refreshing or while the account filter changes. Two positions for the same currency can each create their own exposure bucket, so one overwrites the other and exposure goes missing. The refresh timer can rebuild the grid while positions are still being added. A filter change can expose a half-filled login list to other threads, which can throw or briefly hide positions. Totals must stay correct under concurrent updates, and the existing filter semantics must not change.

When a forex position is added, the code looks up `exposureBuckets` with `TryGetValue` without holding `lockObject`; only the insert is locked. Two threads that both miss on the same key each build a bucket, and the second write to `exposureBuckets[...]` replaces the first along with its position. The non-forex path and `exposureGrid.GetOrCreateRow` also run without the lock. `updateListTimerCallback` checks `needsRefresh` and `isIdle`, rebuilds the grid and sets `isIdle` with no synchronisation, so it can interleave with the add path. I plan to hold `lockObject` across the whole bucket update, from lookup through `GetOrCreateRow`, and across the timer callback body. The early returns inside that lock are fine. An inner lock on the same object is re-entrant, so it does no harm.

I could switch to a concurrent dictionary, but that only makes the lookup and insert atomic. The bucket, its positions and the grid row still need to change together, and the lock already exists, so one coarse lock is simpler. I still need to check that nothing the grid calls while the lock is held, such as repaint, waits on a thread that also wants `lockObject`.

`SetAccountFilter` clears `selectedAccountLogins` in place and then refills it, so readers can see an empty or changing list. Instead, I build a local list and publish it with one assignment. This keeps the current behaviour: an empty collection gives an empty list if a list already existed and null otherwise. The other exposure panel needs the same fixes. Tests should cover concurrent adds with the same forex key ending in one bucket that holds every position, and filter changes while another thread reads the list.